The generation script carries leftover clutter. A throwaway Vector3 is built every frame only so that createDistance can be compared against, and CreateSky builds a copy of the player position that it never uses. The goal is clearer per-frame code that behaves exactly as before.

Right now, each time the generation check runs, it allocates a Vector3 called vergleich holding createDistance, 0 and createDistance. It then compares posDiff.x and posDiff.z against vergleich.x and vergleich.z. Those two components are simply createDistance, so comparing against createDistance directly gives identical results. The condition is unchanged: a new run is created when either posDiff.x or posDiff.z is at or below createDistance. The vector never held anything else, and the y component was never read. In CreateSky, currentPlanePos copies the player's position into a fresh Vector3, and nothing in the shown part of the method reads it. Even so, I should search the rest of the method before I drop it.

I'm keeping this to pure cleanup and leaving the trigger condition and the sky stepping logic alone. The same tidying is going into the camera and score scripts, where values get copied needlessly. No behaviour change is expected, so a check only needs to confirm that cubes and sky planes still appear at the same player positions as before.